The window class is full of explicit casts that do nothing: casting to object when the value is already an object, upcasting a Grid to DependencyObject or a Control to UIElement, casting a Setter to SetterBase, and writing `(Button) null` or `(object) null` instead of plain null. They make ordinary calls such as DispatchMessage, the FocusManager calls and the grid-child edits harder to read, and they hide the few casts that really matter. I want this noise gone so the code reads plainly, with no change at all to how messages, focus, default buttons or styles behave.

Right now almost every call that passes a value up the type hierarchy spells the conversion out. DispatchMessage is called with `(object) null` from OnRender, OnClosing, the close path, the loaded handler and the accelerator handler. DispatchMessage itself passes `(object) @object` to WPFCHelper.GetObjectHwnd even though @object is already declared as object. The focus code casts mGrid to DependencyObject and newFocus to IInputElement. GetButton starts with `(Button) null` and recurses with `(object) child`. ReplaceControl casts both controls to UIElement. The TextBox and ComboBox style setup casts each Setter to SetterBase and wraps Control.ForegroundProperty in extra parentheses. All of these are implicit upcasts, identity casts or typed nulls, so the compiler would do the same thing without them.

Nothing is broken. The clutter just makes the needed conversions hard to spot. The ones I keep are the downcast `(DependencyObject) parent` in GetButton, where parent is an object, and `(uint) cmd` in the accelerator path, where an int goes into a uint parameter. Both narrow or change the type, so dropping either would fail to compile. They should stand out, and right now they blend in with twenty no-op casts.

I am removing only casts that cannot change meaning and leaving the rest of the code as it is. I am not switching to `var`, renaming locals like button1 or parent1, or reshaping GetButton's search. Those would mix a readability pass with changes that need their own review. The goal is a change that a reviewer can confirm is behavior-neutral at a glance.

The real risk in dropping casts is overload resolution. A bare null or an uncast argument could bind to a different overload than the cast version did. I still need to check that DispatchMessage has no other five-argument overload whose last parameter is a reference type, or a literal null becomes ambiguous or goes somewhere else. Likewise, GetButton and GetDefaultButton must have no overload taking something more specific than object. If one exists, passing child or this without the cast would pick it instead. For the framework calls the signatures are single-shape as far as I know. FocusManager.GetFocusedElement and SetFocusedElement take DependencyObject and IInputElement. UIElementCollection.Insert, IndexOf and Remove take UIElement. SetterBaseCollection.Add takes SetterBase. So the Grid, Control and Setter arguments convert implicitly to exactly those targets. GetObjectHwnd needs a look too, since it lives in another helper. The identity cast there only matters if it has overloads.

No other files need to change. Every edit is local to this class and no signatures move. The WM_* constants and IDCANCEL already match the uint parameters without casts, so those arguments stay as written. The send-versus-post flags stay the same: true for WM_PAINT, WM_CLOSE and WM_COMMAND, and false for WM_SHOWWINDOW. ReplaceControl still inserts at the old control's index and then removes the old control.

There is no new behavior to test. The check is that the project compiles with no new warnings or ambiguity errors, and that existing coverage still passes. If I add anything, it should pin down the paths most exposed to binding changes. One is that a user close still posts WM_CLOSE or IDCANCEL to the delegate window, with null as the object. Another is that GetButton still finds a nested IsDefault or IsCancel button through the recursive search. A third is that ReplaceControl keeps the new control at the old control's position in mGrid.Children.